Some local variables in the HDR loading and sky deserialization code carry misleading names: an `Hdr` object is held in `tex`, and a freshly read `Sky` is held in `sun`. A reader could take these for a texture or a sun object. The names should match what they hold, with no change in behaviour, so the code reads correctly.

In the block that runs when `HdrFileName` is set, the code declares an `Hdr` local called `tex`. It fills it from `m_Scene.Hdris.TryGetValue`, or else from `Hdr.Create`, and adds it to the dictionary. The name fits a texture, not an HDR environment, which is confusing beside real texture handling. In the static helper that parses a "Sky" XML node, the new `Sky` instance is named `sun`, probably left over from similar sun-reading code. Both names point the reader at the wrong type.

I am renaming `tex` to `hdr` and `sun` to `sky` everywhere they occur, including the `out` argument, the null check and both `Hdris.Add` calls. I am not touching any logic. This belongs with the other small cleanups around it, such as the `m_` field renames and the fixed `cosCorrectionTerm` spelling. These are local renames, so no callers change. There is nothing new to test: the existing HDR loading and sky deserialization behaviour, including the catch path, should stay exactly the same.